The project no longer compiles. The two parts of the partial GameManager class each declare their own StateGame enum, and the two disagree: one uses manager/upgrade/high/reset and the other uses normal/reset/high. The game state needs one shared definition with one agreed name for the ordinary playing state, so the class builds and every state check means the same thing.

Because GameManager is partial, the two nested StateGame declarations are the same type declared twice, and C# rejects that. Code in this file compares against StateGame.manager. It does so in the profit setter, which re-runs CheckLock on every productControl only in that state. It also does so in the tutorial steps for plots 2 and 5, which arm buttonTur only when profit exceeds priceUnlock[1] or priceUnlock[4] and the game is in that state. I will keep one definition outside both partial files and move StateUpgrade out alongside it. The stateGame and stateUpgrade fields keep their types. I will use "normal" as the name for ordinary play and rename the manager checks to match. Picking one file's enum and deleting the other would keep the split hidden in one partial, so I am not doing that.

Before settling this, I need to search the other files for StateGame.manager and StateGame.upgrade. If anything sets or tests upgrade, the unified enum or stateUpgrade has to cover that case. Unity probably serializes enum fields as integers, so normal should keep the position manager had, or saved scene values may shift. That needs a check. A test should confirm the project compiles, CheckLock runs on profit changes only in the normal state, and the plot 2 and plot 5 tutorial buttons arm only in that state.